Text, sprite and asset goo carry material and scene settings such as Material and Id, but copies of them can lose those settings. The text goo's copy constructor currently says outright that they are not copied. All three should be handled like other augmented goo, so the settings survive duplication.

Right now Text3DDataGoo, SpriteDataGoo and AssetDataGoo implement only IAugmentedMaterialGoo. The Text3DDataGoo copy constructor passes `other` to the base as a GH_Goo<Text3D>, and its summary says the augmented properties are not copied there. I want each of these types to also implement the general augmented-goo interface. Then the shared base logic, which is probably where copying keys off that interface, can carry the properties across. I still need to confirm that the CaltalorGoo copy path really does this for the `GH_Goo<T>` overload. Copying Material, Id and the rest by hand in every copy constructor would work too, but it repeats the same code in three types, and the copies could drift apart. With the base doing the copy, I update the constructor's comment to say so.

While I am in these files, I drop using directives for the Engine, Resolve and Extensions namespaces that look unused, and the build should confirm that. The SpriteDataType member is probably now lower-case `text` in the model, so IsValid and IsTextSprite need to compare against that. A test should duplicate each goo with Material and Id set and check that both values survive. It should also check that a text sprite whose Data is not SpriteTextData is still reported invalid.